Opening the Do Not Disturb settings when the stored start hour is 0 crashes or fails in the wrap-past-midnight branch, because it asks for start time index -1. Stored values like a 0 to 0 range should load cleanly and show a sensible start time instead of breaking the page.

In the else branch, which handles a range that wraps past midnight, the view model reads currEndTime from endTimes at nsSettings.DNDTimes.EndTime. It reads currStartTime from startTimes at StartTime - 1. The existing comment already admits the flaw: a start hour of 0 asks for index -1. GetItemAt with a negative index probably throws, or at best returns nothing useful. So a stored range such as 0 to 0, which apparently lands in this branch, breaks loading.

The smallest fix is to clamp the index with Math.Max(StartTime - 1, 0). That way 0 maps to the first start time and every other value keeps its current offset. I'm not restructuring the branch conditions, because the offset logic for real wrap ranges like 22 to 6 (index 21) already works. I'll update the comment to say what 0 to 0 now does. I should check that the file already imports System for Math. A test should load a stored 0 to 0 range and assert that currStartTime is the first entry with no exception, and it should check that 22 to 6 still reads index 21.